Exporting the top-instructors spreadsheet fails when an instructor has no numeric, non-Feedback scores, because averaging an empty set throws. The export should still succeed, and such instructors should show a blank average cell instead of crashing the whole download.

The projection computes AverageScore by flattening each instructor's evaluations into scores, keeping those whose question isn't "Feedback" and whose NumericValue has a value, then calling Average on the non-nullable NumericValue.Value. When that filtered set is empty — an instructor with no evaluations, or only feedback answers — a non-nullable Average has nothing to return, so it probably throws (or fails to materialize a null into a non-nullable result if it runs in the database). Casting the selector to double? makes Average return null for an empty set, which is the idiomatic fix and avoids a separate Any() check or a DefaultIfEmpty trick.

Once AverageScore is nullable, the worksheet line calling ToString("F2") has to change: I use the null-conditional form and fall back to an empty string so those rows get a blank cell. Ordering by a nullable value is worth checking, since where nulls land is up to the provider. A test should cover an instructor with only Feedback scores and confirm the export succeeds with an empty third column.